When the same browser session first makes a token check and then calls SSOWASClientServlet2 with its own Basic credentials, the later request can be answered as the earlier user instead of being judged on what it sends. A wrong password or an unknown user should get 401 every time.

The request handler sets the current CATSession and resets it to null in its finally block. The session's _volatileProperties, which are per-request values written through the put path, are never emptied. So what the "check" request leaves behind, probably the identity taken from the crypted "alice|" LTPA token, is still on the session when the next request from the same browser arrives. A servlet that reads those values can then treat "alice"/"wrong" or "zed"/"nope" as already signed on.

I want the values scoped to one request. A session method that clears the map, called in that same finally right after the current session is reset, does this in the one place every request passes through. Having each servlet overwrite or ignore stale keys would miss any key a given request never writes. Other code that counts on volatile values lasting across requests still needs a look. The test runs a successful check first, then sends both a wrong password for a real user and an unknown user on the same browser, and expects 401 for each.